The patient records screen misbehaves when no chart is selected, or when the checked chart is not the first one in the list. Opening with no selection goes into the crew-member check with a null chart. Uploading with nothing selected can fail. The lock check looks at the wrong chart. After a successful upload, single sign-on fires even when it isn't needed. Each of these should handle the real selection correctly, so that users don't hit errors or see unexpected sign-on prompts.

Several paths here assume a selected chart exists or that the first chart is the checked one. In the open handler, `selectedChart` can stay null, either because `_patientRecordModel` is null or because `SelectedChart` is null. It is then passed to `IsValidCrewMember` anyway. I'll catch the null case and route it straight to `Open(selectedChart)` and return, so the crew validation only ever sees a real chart. `Open` still needs a look to confirm it tolerates null. The can-execute style check counts exactly one checked chart but then tests `model.Charts[0].IsLocked`. That is wrong whenever the checked chart isn't at index 0, and it cannot fail on an empty list, since the count guard already requires one. Using `First(c => c.IsChecked)` tests the chart that is actually checked.

In the upload path, `selectedChart.ChartId` is dereferenced right after reading `SelectedChart`, so a null selection throws. Adding `SelectedChart != null` to the guard skips that branch cleanly. After `UploadChart`, `SingleSignOn` currently runs unconditionally. I'll limit it to charts that are locked or no longer present in `chartService.GetCharts`, which probably means the upload moved them out of the local list. Tests should cover a null selection on open and on upload, a single checked chart at a non-zero index with varying lock states, and upload followed by a sign-on call only for locked or removed charts.